The bus calls in the SPR import executor use bare integers: message codes 12, 1 and 2, and query codes 4110 and 7. A reader cannot tell what these mean without looking up the codes. A typo in one is not caught either. The executor should refer to each message and query by its name, so the import flow reads plainly. Behaviour must not change: the same messages and queries must go out with the same numeric values and parameters. The other executors, adapters and objects that talk to the bus should get the same treatment.

Right now the executor posts progress text with MessageBus.sendMessage(12, …) before it gets its file list. It queues the SPR import by building CQuery(4110), setting Controller, FileNames and IsUpdateControllerProperties, and posting it with sendMessage(1, …). Parsed records go out synchronously through sendQuery on CQuery(7), with DataRecords and SectionId "sensors". When a notification is needed it sends sendMessage(2, null). Nothing is wrong at runtime, but the meaning of each code lives only in comments and memory. The code also carries two layers of numbers: host-level codes (telrara) and codes private to bravobex.

The code suggests two ways to fix this. I could add local constants in this class, or I could cast from shared enums. I'm casting from shared enums, telrara.Info.MessageCode and telrara.Info.QueryCode for the host codes and bravobex.Info.BRAVOBEXQueryCode for 4110. Other files need the same names (ADD_DATA_RECORDS, UPDATE_ALL_VIEWS, QUERY, IMPORT_SPRUT_DATA for 4111), so per-class constants would just spread the duplication around. The cast to int keeps the sendMessage and CQuery signatures untouched. Only the literals are replaced. Parameter names, the choice of sendMessage over sendQuery, and the control flow stay as they are.

The real risk is a wrong mapping. Each enum member has to carry exactly the old value. SHOW_PROGRESS_STATUS_BAR must be 12, QUERY 1, UPDATE_ALL_VIEWS 2, ADD_DATA_RECORDS 7 and IMPORT_SPR_FILE 4110. The enum definitions still need a check. I also have to keep UPDATE_ALL_VIEWS (2) separate from UPDATE_TREE_VIEW, which one adapter uses in place of 20. A good test asserts each enum value against the old literal. It should also check that the executor still dispatches 4110 with the same three parameters, and sends 7 through sendQuery.